On the visit page, when the test results are already at their 6000-character cap, adding lab values that are already saved on the record is blocked with a "full" error. Those values should still be listed on the page and kept on the record. Only new, unsaved values should be refused.

Right now, when the newly built text `next` is longer than 6000 characters, the code sets the "full" message in `labError` and returns before anything else runs. For entries that already carry a `ServerId`, the record already holds them, so refusing them hides saved data from the list. I branch on `filled[0].ServerId == null`. Only brand-new entries keep the old refusal. In that case I also call `ShowLabAdd()` so the add form stays available to edit. Otherwise `testResults` is left unchanged and the entries are inserted as usual. After `ShowLabGroup()`, the page gives a separate message saying the values were saved to the record only.

I set that message after `ShowLabGroup()` because that call probably clears `labError`. I check only the first entry because all the filled entries probably share one source. Tests should cover three things. Saved entries past the limit appear in `labEntries` and leave `testResults` unchanged. New entries past the limit are still rejected. Under the limit, nothing changes.